The command-line host that plays typed "click X Y" and "wait S" lines crashes when a number is mistyped, such as "4OO". It also misreads decimals like "0.5" on machines whose locale uses a comma. A bad line should be skipped, and decimal points should read the same on every machine.

Right now the loop in Program.Main splits each line and calls float.Parse on the arguments of "click" and "wait". A token like "4OO" throws a FormatException, which ends the whole replay. float.Parse also uses the current culture, so under de-DE the string "0.5" is parsed with the wrong decimal separator and the wait comes out wrong. The loop already has a fall-through: lines it doesn't recognise hit the final else and continue without printing the view. I want malformed numbers to take that same path. So I'll move float.TryParse into the if conditions, pinned to NumberStyles.Float and CultureInfo.InvariantCulture, and use the out values for Input.Press and Engine.Run.

A test should set CurrentCulture to de-DE and feed a mistyped click, then "wait 0.5", then a valid click. It should check that real time ends near 0.52, which is the 0.5 wait plus one 0.02 step. It should also restore the culture afterwards.